The notification-sound layout setup relies on unclearly named fields, adwc and adwd. The settings view gets assigned from an opaque value, and the available-sounds list is read from another. Both should come from the real sound settings view and the registered sound provider, so the catalog reflects what is actually installed.

Right now the static setup stores SoundProvider from Container.deps[typeof(INotificationSoundProvider)]. It then ignores that value. AvailableSounds is unboxed from adwd, and SoundSettingsContext is assigned from adwc. Those names are unclear, and I can't tell whether they hold the same provider or view. I'll make SoundSettingsContext an explicit cast of view to Func<Settings, FSharpFunc<Message, Unit>, Fabulous.ViewElement>. AvailableSounds will be unboxed from the SoundProvider already fetched, invoked with null for unit, and read through Dependency.Sounds. The privacy layout gets the same treatment: PrivacyPageView becomes a cast of PrivacyPage.view, and the log manager is unboxed from LogManager.

The ordering matters. The provider has to be registered in the container before this class is first touched, or the lookup fails. The unbox also assumes the registration really is an FSharpFunc<Unit, IDependency<INotificationSoundProvider>>, which I still need to check. SoundSelection.view reads NotificationSoundCatalog.AvailableSounds. A test should therefore register a fake provider and check that the sound picker lists exactly its sounds after NoSound and Default.